The element-copying loops in the sparse array and its matrix counterpart store each copy in a throwaway local before assigning or pushing it. This makes simple code noisier to read. Tidy these loops so each copy goes straight into its slot, with behaviour unchanged.

In the array class, the copy constructor reads sa[i], copies it with CopyT into a local, and then assigns that local to items[i]. The initialiser and Extend follow the same pattern: they copy _initialValue or val into a local, then assign it or call Push with it. The matrix class does the same with MakeCopy and newT locals, both when it copies rows and when it fills new columns or rows. None of these locals is used again, so they add lines without adding meaning. I want to pass the result of CopyT or MakeCopy directly to the assignment, Push or Add.

The order of evaluation stays the same and each slot still gets its own copy, so nothing that relies on separate instances should break. The matrix loop still casts rowList[col] to _ElementType first, so that local stays. Existing tests should still pass. A test worth keeping checks that a copied or extended structure holds distinct copies, not shared references.